The business-object type enum, and the payment-type enum beside it, each give several values a second name that the screens use (for example `SalesLineItem` next to `Sales_Line_Item`, `INVENTORY` next to `Item_Master`, `CreditCard` next to `Credit_Card`). Two names for one value make the enum ambiguous wherever code lists members or turns a value back into a name. Each value should have exactly one name, the one carrying the contract attribute, and every screen should use it. What each screen does must not change, including the UDF view/edit checks when sales documents add line items.

In the sales-document fragment, the UDF gating calls `Utils.CanViewUDFs` and `Utils.CanEditUDFs` with `BO_Types.SalesLineItem` in four places. One runs before `PerformSalesLineItemUdfRolldownsAsync` after new lines are added. Two run in the offline and online init paths before item user fields are fetched and attached. One runs in the `addNewItems.Any()` branch. `SalesLineItem` is an alias declared as `SalesLineItem = Sales_Line_Item`, so at runtime these checks already pass the same numeric value as the canonical member.

The trouble is in the enum, not in this fragment. `BO_Types` ends with a block of alias members that share values and display keys with real members but have no `EnumMember`. The payment enum has the same kind of block: `NotSelected`, `CreditCard` and `PayFabricTransactions`. When two names share a value, name-based operations probably become ambiguous. Listing members likely yields duplicate values, and `ToString` on a value may return either name. That matters for anything that builds a picker from the enum or looks up attributes by member name.

I'm dropping the aliases outright rather than keeping them and marking them obsolete. As long as they are declared, enumeration still sees the duplicates, so deprecation doesn't fix anything. Because every alias equals its canonical member, moving each call site to the canonical name (`Sales_Line_Item`, `Item_Master`, `Customer`, `Customer_Addr`, `Purchase_Line_Item`, and so on) changes no comparison or permission result. Once the aliases are gone the compiler flags any usage I miss, across the tab-manager `CreateTabs` filters, `HasUDFsTab`, the userfield-metadata lookups and the payment screens. Anything that takes the enum by string, such as saved settings or parsing of a name like "SalesLineItem", still needs a look, since those strings would no longer resolve.

A test should check that `BO_Types` and the payment enum have no two names sharing a value, and that `ToString` on `Sales_Line_Item` returns that name. It should also confirm that the sales-line UDF view/edit gate still allows rolldowns and item user-field loading when the permission is granted.